When I open the duplo editor for a seeded sample duplo such as SC-1, the tool life field shows 10000 instead of 100. The seeded data stores tool life on a different scale from what the editor expects, so every fresh database starts with nonsense values. The seeded duplos should appear in the editor with a full tool life of 100, the same as a duplo created through the UI.

In WTDataSeed both sample duplos, SC-1 for tool1 and SC-2 for tool2, are created with ToolLife = 100f. The duplo editor treats ToolLife as a fraction and multiplies it by 100 for display, so the seeded value comes out as 10000. The seed is the outlier here. The editor's scale is what real users' data goes through, so I fix the seed rather than changing the editor or adding a special case. A full tool life as a fraction is 1f, and I apply it to both duplos so they stay consistent. The rest of each initializer, including locations, places, unique text and audit fields, stays as it is.

There are things I still need to check. Any other seeded entity or test that assumes a seeded ToolLife of 100 will probably need adjusting. Existing databases that were already seeded keep the old value, so this only helps fresh seeds. A test should pin down the symptom itself. It should open the duplo editor for SC-1 through the real dialog button, wait for the SC-1 input to load, and then assert that an input shows "100". That guards the seed and the display scaling together.